The camera's drag handlers in the orbit camera script take a Vector2 parameter called `fingers`, but it holds the drag movement for the frame, not any finger data. This is confusing, especially in the multi-finger handler, which also checks `LeanTouch.Fingers.Count`, so the two read as related when they are not. The zoom script has a similar problem: the scroll-wheel axis value is stored in a variable called `mouse`. Please give these values names that say what they hold, so the pan, orbit and zoom logic is easier to follow. Behaviour must not change.

Today `OnMultiDrag` and `OnSoloDrag` each take one Vector2 named `fingers`. In `OnMultiDrag`, when `LeanTouch.Fingers.Count` is at least 3, the camera is translated by that vector with y negated. In the branch that moves the look-at point, its x part shifts `lookAtPos.x` or `lookAtPos.z` depending on `transform.eulerAngles.y`, and its y part lowers `y` scaled by `Sensitivity`. In `OnSoloDrag` its components are added to `Yaw` and subtracted from `Pitch`, which is clamped between `Y_ANGLE_MIN` and `Y_ANGLE_MAX`. So the value is only ever used as a per-frame movement. The name `fingers` suggests a finger count or collection, and that reads badly next to `LeanTouch.Fingers.Count` in the same method.

I'm renaming the parameter to `delta` in both handlers and updating every use in their bodies. The arithmetic and signs stay exactly as they are, including the `-1` factors and the sign flip of `sensitvityAbs`. I considered also renaming the handlers or changing their signatures, but they are probably subscribed to LeanTouch drag events by method group. A parameter rename is invisible to that binding, while changing the signature would touch the subscriptions. The only way a parameter rename can break a caller is a call that uses a named argument (`fingers:`). I still need to search the project for that, but I don't expect any.

The zoom script's `Update` has the same kind of naming problem. It reads `Input.GetAxis("Mouse ScrollWheel")` into `mouse`. I'll rename that local to `scroll` and fix the comment that says the value is negative and that subtracting it widens the view, so the comment keeps matching the code. The comparisons against `minZoom` and `maxZoom`, the factor of 5, and the calls to `increaseLeanSensitivity` and `decreaseLeanSensitivity` stay untouched.

Because this is purely a naming change, there are no new edge cases. The check is that nothing moves. For a fixed drag vector, `Yaw`, `Pitch`, `lookAtPos` and the translation should come out the same as before. For a fixed scroll value, `fieldOfView` should change by the same amount. A quick test would feed a known delta into each handler, and a known scroll value into the zoom logic, and compare the results against the current numbers. Beyond that, a clean compile is the main guarantee that no old name is left behind.